The database service layer is moving from the old System.Data.Objects Entity Framework APIs to the EF6 namespaces, and this file no longer compiles against them. Its query for deleted, non-predefined node groups relies on a nullable PredefinedNodeGroup flag that throws when the value is null. The file should build on EF6, and predefined groups should be excluded without that failure. Callers also need a way to load a node together with its group, the jobs targeting the node, and the jobs targeting its group.

Today the file imports System.Data.Objects. After the move to EF6 that namespace is System.Data.Entity.Core.Objects, so the using directive changes, the same as in the other service files. The deleted-node-group query filters on !x.PredefinedNodeGroup.Value. Its own comment says Value throws when the column is null. The model now exposes a non-nullable System flag for predefined groups, so I filter on x.Deleted && !x.System. That keeps the intent, which is to skip system groups, and there is no null case left to handle. Other places that still read PredefinedNodeGroup probably need a look too.

I also need one method that returns a node with its NodeGroup, the group's Jobs and the node's own Jobs. I use a plain ZalrivoEntities context with Include("NodeGroup.Jobs") and Include("Jobs"), then SingleOrDefault on NodeId. It takes no transaction, and it returns null for an unknown id. Tests should pin down three things. The deleted-group query excludes System groups and still returns ordinary deleted ones. The new loader fills in both job collections for a node that has a group. A missing id gives null.